The UI test suite leaves several main-window features untested. Nothing checks the Window menu (its list of open windows, switching between them, tile, cascade, close all), the recent-files list and how it reorders, File > Exit, or the internal Profile View menu, which should appear only when `_NTROOT` is set. The Options test never tries a capture timeout that should be refused. The harness also has two gaps. A test that never finishes is closed after its time limit and can still pass, and a dialog that appears a second time is not answered, so the run hangs.

The `Run` harness starts `Main`, then calls `step` every 200 ms once the main window is visible. When `step` returns true, or once `++ticks > 100`, it closes the window. The second case is silent, so a step that never reaches its goal and a step that succeeds both end in a closed window. A test can still pass as long as its asserts hold. I want a timeout to leave a mark in `shown`. The last `else` branch should add "timed out" before it closes the window. Any test that asserts on `shown` then fails when it runs out of time, and one that asserts `shown` is empty catches it too. I'm also changing the limit check to `++ticks < 100`, so the step runs about 100 times, which matches the "20 s" I'm adding to the comment.

The answerer timer records a modal form only when `seen.Add(f)` succeeds. `seen` never shrinks, so if the same `Form` instance is shown again it is never answered and the run blocks on it. Options does this when the timeout is refused: it shows the error and then comes back. So on each tick I first drop every form from `seen` that is no longer `Visible`, and I only pick up modal forms that are visible. A closed dialog that reopens then counts as new. Requiring `Visible` also stops a hidden modal form from being marked as seen before it appears.

The Options test can then cover the refusal. On the first call (`shown.Count == 1`) the answer callback enters "0", and on later calls it enters "45". It keeps the first value it reads in `before` by using `??`, and it closes any form that isn't `Options`. That includes the message box, whose text is read from `msgbox_text` by the harness. The expected `shown` is "Options", then `Loc.Get("InvalidTimeout")`, then "Options". This pins both the message and the dialog reopening, and the existing asserts still show that 45 is saved.

For the Window menu and recent-files test I need two different captures. `SysMonCapture` gains a name parameter that defaults to "sysmon", so existing callers are unaffected. The test seeds `File1` and `File2` under the PIX "Recent File List" key and checks how the two recent items are labelled. It opens the second one and invokes `OnPopup` on `_MenuItemWindow` so the window items get filled. It expects "&0 System Monitor|&1 two *", with the check mark on the capture just opened. It clicks item 0 and expects System Monitor to be active. After tile-horizontal, both children should be as wide as the `MdiClient` area and one should sit at top 0. After cascade, one child should be at left 0 and the other offset. Close All should leave zero children and a null `SystemMonitorDoc`. Last, the test clicks Exit and returns false, so only Exit can end the run. `Assert.Empty(shown)` then proves Exit really closed the app rather than the run timing out. The registry should end with the opened file first (`two`, then `one`).

The internal-menu test runs once without `_NTROOT` and expects `_MenuItemInternal` to be hidden. It then sets `_NTROOT` to the temp dir, runs again, opens Profile View and reads the `ListView` in the `ProfileView` child. The only record expected is "MainWindow Constructor". The step returns the menu's visibility, so if the menu stayed hidden the run would time out instead of ending early.

I still need to check side effects between tests. `_NTROOT` stays set for the rest of the process, and the recent-file registry values outlive the test. Either could probably affect another test depending on run order. I should look at whether the fixture resets these, or clear them in `Dispose`.